The connection test dies when the server's status reply leaves out an optional field, for example Accounting_Concurrent_Users. It should keep going, still log the firm code, and still check every table. A missing optional value should not stop the whole run.

Right now the StatusResult is built by calling r.Element(...).Value on Firm_Code_Unique, Accounting_Concurrent_Users and Next_Matter_Code_Unique. When any of those elements is absent, Element returns null and .Value throws a NullReferenceException, which ends the run. A status reply without one of these optional fields is plausible, so I want a missing element to give a null string. I will use the explicit (string) conversion on XElement, which returns null for a null element, rather than add null checks by hand. I am leaving Version and the fields after it on .Value. The comment says the WS_LEAP_Status code builds that XML, so those elements should always be there.

Code that reads these three properties may still assume they are non-null, for example when it formats log lines, so I need to look at that. The CopyLog guard against a null _logText probably comes from the same kind of worry. A test should drop Accounting_Concurrent_Users from the served status and then assert that "Firm code: F1234" is still logged and that all 14 tables still pass.